Several test classes each carry their own private helper for turning a UI-layer point into a window point, and their own helper for pushing the stick once. The copies have drifted apart: one, a "flick", waits extra frames and only moves vertically. We want a single shared way to drive these from any test, so that a menu cursor step behaves the same everywhere.

Today the UI-to-window scaling is copied into several test classes. Each copy multiplies by Global.ACTUAL_SCREEN_WIDTH and divides by Global.UI_LAYER_WIDTH. The stick gesture is also duplicated, as Stick in two classes and as Flick in a third. Flick differs from Stick: it waits two frames between Down and Move, and it can only move along y. The stick copies talk to app.Activity through app.Run and app.Frames. That means they really belong on the GameApp harness, not in each test. I'll make the scaling a public static method on GameApp, because it needs no instance and some callers only use it to compute coordinates for app.Touch. I'll make the stick gesture a public instance method there, since it has to run on the app's thread and count its frames.

Then every caller changes. Uses of the local scaling helper become calls to the shared one, and Stick calls become app.Stick. Flick(30) becomes app.Stick(0, 30). That call drops the frames Flick waited between Down and Move, so the save-point test that used it needs checking to confirm the cursor still steps once per call.